The errata and SP-chart report builders each set up a small two-column DataTable, with a "テスト" column and an "ExamineeId" column, that is used only to look up each examinee's rank. It is named dt_for82, a name that says nothing about its role and is easy to mix up with the shared dt sitting next to it. Please give it a name that says what it is for, in both places it appears. Report output must stay exactly the same. This belongs to a wider cleanup of unclear local names in the report-creation code.

Two methods build the same throwaway table, once for the errata sheet and once for the SP chart. It has a "テスト" column and an "ExamineeId" column, and it is seeded with one row of "テスト1" and (Int64)0. Inside each examinee loop, row 0's ExamineeId is overwritten, and the table is passed to reportItemCreator.GetExamineeRank_Test. The result goes through int.Parse and is written into column 4. Everything else in the loop reads from the shared dt, which also has its row-0 ExamineeId reset on each pass.

The problem is only the name. dt_for82 gives a reader no clue that this table is the argument for the rank lookup. It is unclear what "82" refers to, so I'd rather not keep or explain it. Because it sits right beside dt, it is easy to miss why a second table exists at all, or to "simplify" by passing dt to the rank call. That would change what the lookup receives, since the two tables have different columns. I'll call it rankArgDt. The name says it holds the arguments for the rank call and matches the style of the other dt names here.

I am not merging the two tables or pulling the setup into a helper, even though both methods repeat the same seven lines of setup. A helper would be a structural change, and this cleanup is meant to change names only. The row variables (dr in the errata method, dr_forExamId in the SP-chart method) keep their names. Only the table name changes. The existing comment above the errata setup already explains why the table exists, so it stays. The comment about int.Parse throwing on an empty or non-numeric rank also stays as written.

The same renaming runs through other report files in this cleanup: dummyRow, namelistPropertyName/Value, colIndex, lastColumnLetter, consecutionOrAnswers. So I keep this one purely mechanical too. Each method owns its own local, so there is no clash in scope. I need to replace every use in both methods: the declaration, the two Columns.Add calls, NewRow, Rows.Add, the per-loop ExamineeId assignment, and the argument to GetExamineeRank_Test. Missing any one of them would break the build, which is an easy check. Nothing outside the methods touches a local, so no callers change.

On edge cases, the behaviour must not move at all. Row 0 is still seeded with 0 and overwritten before the rank call on every pass. int.Parse still throws on a bad rank string. The errata comment says that exception is logged in createErrataSPReport_Test and that no output file is produced for that test, and that stays true. Cell positions, column 4, and ShrinkToFit are all untouched.

For testing, a rename needs no new logic test. What matters is that the errata and SP-chart workbooks for a sample test come out with identical rank values in column 4 before and after. Identical workbooks overall would be even better, and probably practical if there is an existing report fixture. A build is enough to confirm that no reference to the old name is left.